The Power BI finance request classes still carry the old BravaTor product prefix, while the product is now MyWave. The fiscal-year request classes and their base type should use the MyWave prefix, so the codebase names the current product consistently across all finance API requests.

Today the fiscal-year request is BravaTorPowerBI_FinanceAPI_AcFiscalYear_Request. It inherits the empty BravaTorPowerBI_RequestBase and holds batchId, Action and a data list of BravaTorPowerBI_FinanceAPI_AcFiscalYear_Data_Request records. The base class is being renamed to MyWavePowerBI_RequestBase alongside the supplier and account request classes. So this file has to follow, or the Inherits clause breaks. I rename both classes and the generic type argument of data, and touch nothing else: property names stay as they are. That matters because Newtonsoft.Json uses property names as JSON keys, and the serialized payload should not change. Keeping an alias under the old name is an option, but VB has no clean type alias short of a per-file Imports, and a partial rename would leave the prefix mixed.

Every caller that builds or names these fiscal-year types probably needs the same rename. A project-wide search for the BravaTorPowerBI prefix should confirm nothing is missed. A test should serialize a populated request and check that the JSON keys and values match what the old classes produced. It should also confirm that data starts as an empty list rather than Nothing.